The webview download handler's local names are confusing and misleading. The variable called `mimeType` actually holds a file extension, and the one called `ext` holds the MIME type. The file-name variable also has an unclear name. Someone reading or maintaining this code could easily misuse these values. Rename them so each name describes what it holds. Download behaviour must stay exactly the same.

In MWebview_Download the code takes the last path segment of e.Url as the download's file name and stores it in MitexticFileName. That name is unclear and says nothing about its role. It then calls MimeTypeMap.GetFileExtensionFromUrl and puts the result into a variable named mimeType. It passes that value to GetMimeTypeFromExtension and stores the result in ext, which is what goes to dlRequest.SetMimeType. The logic is right, but the names are swapped. A future reader who "fixes" the call to pass mimeType to SetMimeType would send an extension as the MIME type.

I'll rename the values so each name says what it holds: fileName for the path segment, extension for what GetFileExtensionFromUrl returns, and mimeType for what GetMimeTypeFromExtension returns. SetMimeType then receives mimeType. The same fileName feeds SetDestinationInExternalPublicDir and SetTitle. The calls, their order and their arguments stay identical, so behaviour does not change. That includes a null from GetMimeTypeFromExtension when the extension is unknown. These are locals, so nothing outside the method needs updating. Still, I should check that nothing later in the method uses the old names. A quick manual download check, confirming the stored file name and MIME type match what they were before, is enough to verify the change.